Paying with Google Pay in the simulated store is only tested by enabling platform payment by hand in the shared app setup and calling the payment model directly. That says nothing about what a shopper sees, and the hand edits can leak into other tests. The store setup for S0001 should offer Google Pay on its own, and S0002 should not. The case that matters most also needs coverage: a shopper opens Google Pay and closes it without paying. They should stay on the payment screen with their basket unpaid and intact, and no errors should appear.

Right now the payment-options test asserts that store S0001 allows card, loyalty points and paying at the POS, but not platform payment. It then switches platform payment on by writing into `Utils.AppData.ScanPayGoAppSetup`: it sets `EnablePlatformPayment` and the Google Pay auth-method, card-network and gateway JSON. After that it builds a `PaymentModel` by hand, gives it an `Order` with a total of 229, subscribes, calls `PayWithPlatformPayment` and waits. That path skips the screens entirely. It also changes shared setup partway through a test, and the logged-out check that follows inherits that change.

What I want is for platform payment to come from each store's own setup, the way the other options already do. So S0001 should report `AllowPlatformPayment` with "Google Pay" as `PlatformPaymentName`, and S0002 should refuse both loyalty points and platform payment. I'm assuming the simulated setup data for S0001 enables Google Pay. I still need to check that before relying on these assertions. With that in place, the manual setup block can simply go. Keeping it and adding a UI test next to it would leave two sources of truth for whether Google Pay is on.

The behaviour worth pinning down is cancellation. A user checks out a single milk item from home and taps "Google Pay" on the payment screen. The platform sheet is closed without a token. I'll subscribe to `OnTokenizationCancelled` on the `IPlatformPayment` obtained through `DependencyService`, and assert that the event fires exactly once, not zero times and not twice. That ties the test to the cancel path rather than to a silent no-op. I probably rely on the test double of `IPlatformPayment` raising that event when it is tapped. I need to confirm that before trusting the count.

After the cancel, the screen must still start with "== Payment" and still offer "Pay With Card", so the user can choose another method. Going back must show the basket line "Whole milk 1 l | PCS | 229 kr.", which proves the order was neither paid nor cleared. `phone.Errors` must stay empty, because a cancel is a normal user action and not a failure.

The test file needs a using for the ScanPayGo payment namespace so it can reach `IPlatformPayment`. The rest of the payment-options test stays unchanged: the S0003 gate assertions and the check that a logged-out user at S0001 cannot pay with loyalty points.